When the Level1 scene is built, the five power-up items are configured in two separate passes over the same array. Each item prefab should get its bullet type while it is being made, so the setup reads as one step and cannot drift apart.

Right now the GamePlayControl setup fills arrItemPower in one loop by calling Prefab<ItemPowerBullet> and keeping only the gameObject. A second loop then goes back over the array, calls GetComponent<ItemPowerBullet>() on each entry, and sets typeBullet to the loop index. The result is correct, but the component lookup is redundant because Prefab already returns the ItemPowerBullet. The two loops also have to agree on the 1..5 range and on the type - 1 indexing. If one loop is edited without the other, an item could be left with the wrong or default type.

I am merging the two into a single loop. It holds the returned component, sets typeBullet on it, and then stores item.gameObject in arrItemPower. The names ItemPower1 through ItemPower5, the tag "Untagged", the 0.5f argument and the array size of 5 all stay the same. Whether assigning typeBullet before the gameObject goes into the array changes anything depends on what Prefab does internally, for example whether it saves an asset at that point. That probably needs a look, because the field should be set before any save happens. A useful check is that each arrItemPower[i] carries typeBullet equal to i + 1.